Under Mono, the patrol preview form's dwell-time picker does not take its default of 10 seconds. The text it is given does not match the picker's custom format, so the default fails to show or apply. The form should open with 10 seconds already set, as it does on .NET.

During form setup, after the viewport and speed combo boxes are filled, the code sets dptStart.Text to "00:00:10" as the default dwell time. The picker uses a custom format that begins with a leading space. Mono's DateTimePicker probably parses assigned text strictly against that format, so the string without the space is rejected there. .NET seems to accept it. I will write the default as " 00:00:10" so it matches the format exactly, and update the comment to say why the space matters. Setting Value from a TimeSpan or DateTime would avoid depending on the text at all, but the rest of the form probably reads dptStart.Text, so I am keeping the text form.

The custom format string is set somewhere else. I still need to check that it really begins with a space. If someone later changes that format, this literal has to change with it. A test should open the form and check that the picker reads 10 seconds.